Working with Interactive Brokers instruments outside stocks and indices is broken. Picking Future, the default type, as the search type throws KeyNotFoundException, and so do Forex, Warrant and the other common types from the type list. Contracts that come back from TWS keep raw codes such as FUT instead of the list's names, so positions and search results show a type that matches nothing in the program. Fractional multipliers such as 12.5 are silently dropped to the default. Futures, forex and the other mappable types should round-trip cleanly, and multipliers should parse with their fractions intact.

Today TypeConvertTable knows only a handful of display names: the stock entry, SECURITY, INDEX and CASH. ConvertToInstruments indexes it directly, so asking for "Future" throws KeyNotFoundException. ReverseTypeConvertTable only knows the same few codes and lets everything else through unchanged, which is why a future comes back typed "FUT" and a forex pair as "CASH". The multiplier code swaps dots for commas and then parses with the invariant culture, so a whole "5" parses but "12.5" fails and the default is kept. The stock-only branch compares nativeType.ToUpper() to "STK", but nativeType is the display name, so that check never matches a type like "Stock".

The fix is to fill both tables with the types that have a TWS code: FUTURE to FUT, FOREX to CASH, WARRANT to WAR, BSK, BAG, FUND, and PAXOS CRYPTO to CRYPTO, plus the reverse entries. I could catch the missing key and fall back to the raw name, but that would hide typos and still leave returned types unmatched. Explicit entries keep the lookup strict and make the round trip symmetric. For the multiplier I drop the Replace and rely on the invariant culture alone. A culture-dependent parse would misread "12.5" on desktops that use a comma separator, and TWS always sends a dot. The STK branch should test convertedType, the code the table produced, rather than the display name.

CASH is the awkward case. Both CASH and FOREX map forward to the code CASH, but CASH can map back to only one name. I make it come back as FOREX, and I note that in the reverse table's summary. The CFD kinds, the other fund kinds and Plain Currency from the type list have no code of their own. I leave them out of the table and say so in its summary. Existing tests that expect "FUT" on received contracts and on positions now need to expect "FUTURE". The client's GetProviderMarketType probably reads the same table, so I need to check that it maps FUTURE and FOREX back to FUT and CASH.

A test should feed a FUT contract with multiplier "12.5" and a CASH contract through the wrapper. It should then run them through ConvertToInstruments with "Future" as the type, and assert they come out as FUTURE with 12.5 and FOREX with 1. Finally it should check that the client turns those types back into FUT and CASH.